The normalize worker keeps the name of the track it is working on in a field named `currentTargetFile`, but the value is the file name taken from the track's source URI, not the output target. Anyone reading the progress reporting code is misled about which file the `%FILE%` placeholder refers to. Rename the field so it says what it holds, with no change in behaviour.

Inside the per-track loop, the worker fills `currentTargetFile` from `Common.Util.GetFilenameFromUriWithoutQuotes(musicTrack.SourceURI)`. That happens right after the check that throws when a track has no source file. Two progress paths then read the field: the analyze callback and the normalize callback. Each one puts it in place of `%FILE%` in its base message, `m_sAnalyzeProgressBase` or `m_sNormalizeProgressBase`. So the field always holds the bare source file name, never a destination path. The name "target" suggests the output file and invites someone to feed it the wrong value later. I'll rename it to `currentSourceFileName`. That says both where the value comes from and that it is only a file name without a path. I'm not adding a separate target field, because nothing here needs one.

This is a pure rename. The initial value stays "", the assignment stays where it is, and the two `Replace` calls keep the same behaviour. I'll check that no other code in the class uses the old name before I finish. No new test is strictly needed. If there is progress-message coverage, it should still show the source file's name in both the analyze and the normalize messages. This fits with the other small naming cleanups, such as renaming `foo` to `time` in the time-display converter.